Linking each device reading to a GPS location doesn't work as intended. The matched location isn't reliably the first one at or after the reading's time. The assignments are never stored. Iterating readings while querying GPS rows can collide on the open connection. Readings should get the correct nearest-following location, and that link should be saved.

Today the method streams context.DeviceReading straight from the database. Inside that loop it runs a second query against context.GpsReading. With a single connection that doesn't allow multiple active result sets, the inner query probably fails or blocks while the outer reader is still open. Materializing the readings up front with ToList frees the connection. The lookup itself is FirstOrDefault on ReadingTime >= magTime with no ordering. The database can return any matching row, not necessarily the earliest one after the reading. Adding OrderBy on ReadingTime before FirstOrDefault gives the first location at or after the reading time, which is what the comment claims.

The loop sets GpsReadingId, to -1 when nothing matches, but nothing ever saves. So I call SaveChanges once after the loop rather than per reading. That avoids a round trip for each row. Loading every reading into memory is acceptable here. A test should seed GPS rows out of time order and check that each reading gets the earliest GPS row at or after its time. It should also check that a reading with no later GPS row gets -1, and that the IDs persist after reloading the context.